The desktop app cannot run a session off Windows. Session capture and playback are hard-wired to the Windows WASAPI/ASIO audio classes, so on a machine where those cannot run, starting a quick session or opening a selected input fails. The startup code should be able to choose other capture and playback services there, so the app remains usable and testable on non-Windows platforms.

In this file the session coordinator builds a `WindowsAudioCaptureService` with named `frontEnd` and `preferRawCapture` arguments, plus a `WindowsAudioPlaybackService` with a leading null. `CreateSelectedInputCapture` also constructs a `WindowsAudioCaptureService`, passing a device display name of "Thiết bị đầu vào" for line-input and digital profiles and "Microphone" otherwise. With those constructions inline, startup has no single point where it can swap them. I route both through the shared `DesktopAudio` factory delegates, which default to the Windows classes, so that startup can replace them when not on Windows.

The delegates take plain positional arguments in the constructor's order: capture takes frontEnd, preferRawCapture and the display name, and playback takes the log, the device-timing flag and the profile callback. The quick session previously relied on the constructor's default display name, so I now pass "Microphone" explicitly. I also drop the null first argument to playback, because the default factory supplies it. The frontEnd and localOrTest logic for selected inputs stays unchanged. The contextual session and the catalog's base capture in other partials already go through the same delegates. A test should confirm that substituting the delegates makes both session paths use the substitutes with the same flag values.